When a game-extension result or push arrives, the client applies it to whichever room is currently open. It does this even if the message belongs to another room. An extension in a different room then changes the shown game time and the notice here. Only the room the message names should react.

Both handlers, the HODelayGame_Res reply and the HODelayGame push, pass only the minutes and the new timeout to RoomMgr.OnHODelayGame. That method looks up CurrentRoomid and applies the extension there. The pack already carries RoomIdx, so the room identity exists but is thrown away. I'll pass pack.RoomIdx through as a new first argument and have RoomMgr look up that room. It should also return early unless that room is the current one, because the method shows a toast and probably updates the visible room's time.

Filtering in the handler instead would also work. Putting the check in OnHODelayGame keeps both call sites simple and keeps the room logic in one place. The signature change means every caller of OnHODelayGame needs updating. I should search for other callers beyond these two.

A test should check two things. An extension for the open room shows the notice and raises the total time. A push for another room leaves the open room's time unchanged.